The SSM page picks its safety parameter group using the project-tree page number for SSM instead of the group's own position in the device's safety group list. Those two numberings are separate, so the page can show and edit the wrong group. Its enable checkbox and its velocity-limit and position-limit boxes may then read and write another function's settings. The SSM page should always work on the SSM safety group. The page ID should stay only a tree and navigation identifier, so that reordering either numbering cannot silently redirect parameter edits.

The SSM view model takes its group from dev.ParaWorker.SafeParaGroupList in several places. The EnableFunc getter reads IsActivate from it on every get. The setter writes IsActivate back before walking ParaSettingList. The item-building code wraps the SSM_VelocityLimit and SSM_PositionLimit models in ParaEditBoxViewModel instances and attaches the unit-scaling precision provider to each. At the end, EnableFunc is seeded from the group's IsActivate. In every one of these places the list index is (byte)FUNC_ID.ID_SSM, and that value is 7.

The cause is that FUNC_ID is a page identifier: it gives the node function type in the project tree and the jump target. Its doc comment still says the values are byte indexes into SafeParaGroupList and must keep their positions. That claim ties tree-page numbering to the group order. Nothing ties them together except that comment. The SafeParaGroupList order is defined by SAFE_GROUP_NAME in ValvoRix. Whether index 7 happens to be the SSM group is not something this code can guarantee. It probably is not, and even if it is today, it will break the moment either enum changes.

I could instead renumber FUNC_ID to follow the group order, or add a FUNC_ID-to-group lookup table. Renumbering keeps the double meaning that caused the problem, and it would disturb tree node types and jump targets. A lookup table adds a third thing to keep in sync. The cleaner fix is to index by SAFE_GROUP_NAME.SSM directly, because that enum belongs to the same layer that owns the list. I also want to rewrite the FUNC_ID comment so it says plainly that it identifies tree pages and that groups are indexed by SAFE_GROUP_NAME. That way nobody relies on the old coupling again.

Consistency inside this file matters as much as the value. The getter, the setter, both precision-provider wirings, both edit-box constructions and the final EnableFunc assignment all have to use the same group. Otherwise the checkbox would reflect one group while the edit boxes edit another. So I change every occurrence together and leave the surrounding behaviour alone: the clear-and-rebuild of ItemList, the wiring at ItemList.Count - 1 right after each Add, and EnableFunc running last so the setter can enable the built items. The (byte) cast stays, so SAFE_GROUP_NAME.SSM needs to be a valid position in SafeParaGroupList. I should confirm that against how ParaWorker builds the list. The item indexes from Para_Item, 0 for velocity and 1 for position, index within the group and are unaffected.

Other pages probably have the same habit of indexing SafeParaGroupList through FUNC_ID: STO, SBC, SS1, SS2, SLS, SLI, SLP and the hidden monitor group. They need the same treatment. Where a page keeps its own local enum for the group index, those values should come from SAFE_GROUP_NAME rather than stand as literals. Some files may want a short alias for SAFE_GROUP_NAME to keep existing call sites readable. I still need to look for any remaining FUNC_ID cast used as a list index anywhere in the project.

A test should load a device and open the SSM page. Toggling EnableFunc should change IsActivate on the group at SAFE_GROUP_NAME.SSM and leave every other group untouched. The two edit boxes should be bound to items 0 and 1 of that same group, and each of those models should have its precision provider set. It would also be worth asserting that the group at that index really is the SSM group, by checking its item count or names, so that a future reordering of SAFE_GROUP_NAME that is not reflected in the list construction gets caught.